On a paid-only gem gasha course, the currency window shows the wrong balance. It displays the free gems the user holds, though only paid gems can be spent on that course. Players see a misleading count and may think they can afford a pull when they can't. The window should show the user's paid stones in paid-only mode.

In HpScreenGashaCurrencyWindow, when isPaidOnly is set, the code hides gemPaidText and reuses gemFreeText as the single visible field. It fills that field by asking HpScreenGasha.I.GetOwnedCurrencyQuantity for TYPE_POINT with the FREE_GEM id, and the comment there describes that same behaviour. So the one number shown on a paid-only course is the free balance. The layout of hiding the paid label and reusing the free one is fine. Only the id is wrong, so I'll pass PAID_GEM and update the comment to match. I won't un-hide gemPaidText and swap which label is visible, because that would likely disturb the layout, and the non-paid-only branch should be left alone.

The test needs a user whose paid and free stone counts differ. Otherwise swapping the ids proves nothing, so I'll assert that they differ. It opens the gasha screen and checks that the default window shows FreeStone from the server user. It then calls SetCurrencyAsGem(true) and checks that gemFreeText now shows PaidStone.